The streaming test class kills its server process when it is disposed. It then returns at once, while the client windows built for each test may still hold sockets that are connected to that server. The test runner can unload those clients before their sockets are released, which leaves teardown in a messy or flaky state. Disposal should wait until every client window has let go of its socket.

At present, Dispose kills the server process if it has not exited and waits up to 5000 ms for it to exit. It then clears m_bStreamConnect. It pays no attention to the MDIParent1forWPF windows that the Window() helper creates, and those windows are not tracked anywhere. Killing the server should make each client notice the disconnect and drop its socket. That probably happens asynchronously, so the runner can tear things down while a client's socketClient still holds an m_RemoteSocket.

My plan is to keep a list of every window that Window() builds. After the server exits, I will use WaitFor to poll until, for each window, either socketClient is Nothing or its m_RemoteSocket is Nothing. The existing Field reflection helper can read those private members, so the production classes stay unchanged. Windows that never connected have no socketClient, so they pass at once. What the test should pin down is that Dispose does not return until every tracked window has released its remote socket. If one never does, WaitFor's own timeout behaviour applies, and I still need to check what that is.